The property setters in the data transfer classes and their proxies raise change notices through a shared holder of property-changed arguments that is called `kh`. That name says nothing, so anyone reading a setter or its doc comment has to look it up to learn that it holds ready-made change notices. We want that holder to have a descriptive name, used the same way in every DTO and proxy, including the doc comments. Behaviour must stay exactly the same: the same notices, in the same order, under the same conditions.

Today every setter in this proxy follows the same pattern. It compares the new value with the backing field, using `string.Equals` with `StringComparison.Ordinal` for strings, `Nullable.Equals` for nullable fields and `!=` for the rest. If the value differs, it stores it and calls `self.OnPropertyChanged` with a member of `kh`, such as `kh.Id` or `kh.Placa`. The other DTOs do the same through `this.OnPropertyChanged`. So `kh` is probably a static class of cached argument objects, one per property name, shared by every data class. The design is sound. The only problem is the name, which tells a reader nothing and also shows up in two doc comments here: the one on `IdEmpresa` and the one on `CodigoDescricaoMarcaModelo`.

The obvious alternatives are in reach, but I'd rather not take them. I could pass `nameof(...)` strings, or use a `CallerMemberName` overload. Either way each notice would probably allocate a new argument object, and that loses the point of the cache. `CallerMemberName` also fails for the combined label. `CodigoDescricaoMarcaModelo` has no setter. Its notice is raised from the `Descricao`, `Marca`, `Modelo` and `CodigoDeFrota` setters, and the caller's name there is the field, not the label. So I'll keep the cached instances and give the holder a name that says what it is. Every call site then becomes a mechanical substitution.

The ordering has to survive untouched. In those four setters the label's notice is raised before the field's own notice, and the comment relies on that. A `Descricao` handler must see the label already updated. I'll keep both calls in their current order and only change the qualifier. The doc comment on `IdEmpresa` says that assigning it after deserialization raises the matching notice. The comment on the label says that a new input must raise the label's notice in its own setter. Both need the new name so they keep pointing at something that exists. The equality checks stay exactly as they are, so no-op assignments still raise nothing.

Beyond this file, the holder's own definition has to be renamed. So does every other DTO that uses it. That includes the class with `Id`, `TimeStamp`, `IdRegra` and the maintenance fields, the sampling DTO with the UTC date setters, and the small class with `Descricao`, `IsAtivo` and `Observacoes`. There are probably more. The compiler will flag any use of `kh` I miss, which makes this safe to do in one sweep. I still need to search for `kh` in strings, reflection or generated templates, which the compiler would not catch. If a code generator emits these classes, its template needs the same rename, or the old name will come back.

The members of the holder keep their names, such as `Id`, `CodigoDescricaoMarcaModelo` and `IdEmpresa`. So the property names carried by the argument objects do not change, and neither does anything bound to them in the UI. I won't touch the serialization attributes. `IdEmpresa` stays marked `IgnoreDataMember`.

A test should pin down the observable contract rather than the rename. Set each property on a fresh proxy and check that exactly one `PropertyChanged` fires with the right `PropertyName`. Setting the same value again, including an ordinally equal string, must fire nothing. For `Descricao`, `Marca`, `Modelo` and `CodigoDeFrota`, two notices must fire, the label first and the field second. It is also worth asserting that repeated notices for one property reuse the same argument instance, since that caching is the reason the holder exists.